The house-posting client cannot find the "post for sale" (发布出售) and "post for rent" (发布出租) links on the page, so the post URLs never get set. Also, deleting a listing always reports success, even when no delete request was made or it returned nothing. Both URLs should be found, and delete status should reflect what actually happened so users aren't misled.

While scanning anchors, the code calls CrawlHelper.ContainsString with the literal keyword first and the link's text second. ContainsString probably takes the text to search first and the thing to look for second. If so, the check asks whether the short keyword contains the whole anchor text, which fails for any real link label. postSellUrl and postRentUrl then stay unset. I'll swap the arguments in both branches. It's worth confirming ContainsString's parameter order before relying on that. The href "authkey" test is fine as is.

In DeleteHouseData, the closure given to DeleteByForeachPage.Do fires the delete request through PostHelper.DownloadString and discards the response. After the loop, ItemPostStop is always called with true. I'll add a local flag that the closure sets from whether that response is non-empty, and pass the flag to HousePostStatus instead of the constant. Checking for a non-empty response is crude, but it's the only signal available without knowing the endpoint's reply format.

Edge cases: if no matching row is found, or d is empty, the flag stays false and the status is a failure, which is intended. If several deletes ran, the last response decides the result.

Tests should check that both URLs are picked up from anchors labelled with those keywords. They should also check that an empty delete response, or no match at all, yields a false status.